The device table page fails when the filter has a null entry, or when a filtered key no longer exists in the current device list. Both the row rendering and the dynamic-values JSON output crash. Such rows should be skipped instead, so the rest of the list still renders.

Both loops over `filter` do the same thing. They take the tree node's `Key`, index `devs` with it, and cast the result to `cTreeDevice`. A null filter entry throws when `.Key` is read. A key that is missing from the list gives null, and that fails later, when the reused row object is filled or when `device.Key` is passed to `PlantControl.GetOverview`. The comment in the table loop even says the row throws. The lookup runs against the live device list on purpose, and that list can change while a filter built earlier is still in use, so a stale key is a normal case rather than a bug.

I'll guard both sites the same way: resolve to null if the entry is null, otherwise do the lookup, and `continue` when the result is null. I'll also update the comment. In the table loop, `col` is reset before the skip, and `row` is the loop index, so skipping doesn't disturb the other rows. I still need to check whether anything after the loop assumes one output row per filter entry. Tests should cover a null entry and a missing key in both the HTML and the JSON paths, with valid devices around them still appearing.